Cloning a user map and building the default layer groups are out of step with the rest of the app. Map styling has moved to the newer line-style type, and the group constructors, the path views and the style accessors now expect it. This file still builds its default groups with the old style, so it no longer fits. Cloning a map also fetches and opens the map differently from the create-mosaic and create-user-map commands. After cloning, the new map should load the same way as a newly created one and open in the same view as any other asset. The default groups should keep their current widths, dashes, opacities and marker sizes.

Today the clone routine in this model asks a `MapRepository` for the map with `GetById(Id)` and casts the result to `UserMap`. It appends `_v2` to the name, registers the copy with `WorkspaceManager.Instance.AddAsset`, and, when `open_for_editing` is set, sets the active view model to whatever `MapCloneViewModel.Create(u, true)` returns. Further down, the group setup fills `_groupsByType` with `SurveyTrack` and `LayerGroup` instances, one per path type. Each gets an order number and a `LineStyle` initialiser that sets some of `LineWidth`, `DashLength`, `LineOpacity`, `FillOpacity` and `MarkerSize`.

The style problem is a type mismatch. The `SurveyTrack` and `LayerGroup` constructors are being moved to take `LineStyle2`, and the path view's `AT5Style` returns it too, so passing a `LineStyle` no longer fits. `LineStyle2` is getting nullable `LineOpacity`, `FillOpacity`, `DashLength` and `MarkerSize` properties next to its existing `LineWidth`. That means every initialiser here can switch type with its values unchanged. I'll keep each literal exactly as it is (zero line width on Hardness and Island, dash 8 on PlotPolygon, dash 12 and width 2 on ProfilePath, fill 24 on Shoreline, and so on), so the groups look the same on screen. `IsEditable = true` on CustomPath and CustomPoint also stays. I'm not reworking the style model here: these are plain defaults, and a type swap is the smallest change that compiles against the new constructors.

The group setup uses `ePathType.PlotPolygon`, `ProfilePath`, `IslandOutline` and `CustomPoint`. Those members are being added to the `ePathType` enum in the path view at the same time, so the dictionary keys here line up with it. The registration order in this method still decides the order of the Groups list, so I won't reorder anything.

For cloning, the create-user-map command is switching from `GetById` to `repository.Load(id) as UserMap`. The create-mosaic and create-user-map commands are also switching from `ViewModelFactory.Create` to `MainViewModel.FindViewModel(asset, true)`. Cloning should follow both. Using `Load` makes a cloned map come back the same way a freshly created one does. Going through `FindViewModel` means the clone gets whichever view the main view model maps to a `UserMap`, instead of a clone-specific factory that may drift from it. I could keep a dedicated clone view model, but then clones would open in a different editor from ordinary maps, and keeping that path in sync is the kind of divergence this change removes. What `Load` returns compared with `GetById`, and whether the `as UserMap` cast can still come back null for some id, still needs a look in the repository. If it can, `u.Name` would throw before `AddAsset`.

Other callers of `MapCloneViewModel.Create` and of `LineStyle` with these initialisers probably exist elsewhere and need the same treatment. Any code that reads the old border-width accessors through `AT5Style` also has to change, since `SurveyTrack.border_width` now goes through the line-width getter and setter. I'll search for remaining references before building.

A test should pin three things. First, each entry in `_groupsByType` carries the same width, dash, opacity and marker values as before under the new style type. Second, CustomPath and CustomPoint are still editable and the group ordering is preserved. Third, cloning with `open_for_editing` true makes the active view model the same kind of object that `FindViewModel` gives for the cloned `UserMap`, and the clone's name gains the `_v2` suffix.